The method that builds a composite key from a row's group ID, sequence file name, sequence name, category and alias stores the category segment in a local named `propertyLookup`. That name is misleading. The segment is built from the CATEGORY column, and the method separately reads the PROPERTY_LOOKUP column when it resolves the alias. Readers can easily mistake one for the other. The local should be named for what it holds, so the key construction reads clearly. The key value itself must not change.

Right now the method takes each column it needs from `lineDataArray`, appends the delimiter, the field's length and the delimiter again, and then joins the pieces. The fourth piece comes from `lineDataArray[DatabasePluginConstants.CATEGORY]` but sits in a variable called `propertyLookup`. A few lines later, `MiscUtil.GetPropertyInformation` is given `lineDataArray[DatabasePluginConstants.PROPERTY_LOOKUP]` to produce `aliasName`. So there are two different columns, and the name of the first points at the second. Anyone changing the key format could think the lookup text is encoded twice, or that the category is missing.

The fix is a plain rename to `category`, which matches the constant it indexes and the other locals (`groupId`, `sequenceFileName`, `sequenceName`). It is a local variable, so the only other place to update is the return expression, which keeps the same order: group ID, sequence file name, sequence name, category, then alias. I am not changing the format or the delimiter handling. Changing how the key is encoded could break comparisons against keys built elsewhere, and that belongs in its own discussion. The same cleanup pass also renames misnamed fields and locals in a few other classes, and this change fits with that.

Behaviour stays the same, so the test that matters is that the key string does not change. For a sample row, the built key should equal the joined, length-tagged segments in that fixed order, with the category text in the fourth position. Any existing tests of this method should keep passing without edits.